The dependent-task link data in the scheduler is hard to read because its field names don't say what they hold. The "note" fields actually hold the ids of the tasks linked before and after. The "cost" fields are durations in minutes, and the "offset" fields are counts of slots. The accessor for the split-shifts rule is called as if it returned a contract, and the event's task is called a service. The wanted result is that every name says what it holds and means, with no change in scheduling behaviour, so that padding and timing logic can be read and maintained safely.

In this class the padding logic reads the dependent-task link with misleading names. The hasPadding check asks whether StartOffset or EndOffset is above 0. The tick adjustments subtract StartCost times TimeSpan.TicksPerMinute before a block's first task and add EndCost the same way after its last task. The two slot helpers return StartOffset or EndOffset, or 0 when FindTask finds no link. The multiplication by ticks per minute, together with the solver comment that treats the value as minutes, shows that "cost" is really a duration. The offsets are slot counts, and the merge code copies the "note" only when it is a non-empty id string. GetContract returns this.Problem.SplitShifts, and the fixed-task loop reads taskEvent.Service.Index when it means the event's task.

I am renaming these things rather than adding comments, because comments drift and these names appear in several files: the link class, the rule listing, the solver and here. So TaskLink gets TaskIdBefore/TaskIdAfter, MinutesBefore/MinutesAfter and SlotsBefore/SlotsAfter, and the accessor becomes GetSplitShifts. The event's task member becomes Task, so the SortableEvent definition probably needs the same rename. Every caller of GetContract has to move as well, and I still need to look for those.

This has to be a pure rename. The comparisons stay the same (greater than 0 for padding, not equal to 0 for the timed check), and so do the null-link fallbacks to 0 and the break-task exclusion. Nothing about the arithmetic changes. The compiler catches any reference I miss. A test should fix in place that minutes before and after shift a block's start and end ticks by that many minutes, that the slot helpers return the slot counts or 0 with no link, and that padding is detected only when a slot count is positive.